The result enums for schedules, field categories and tags each name the same outcomes differently: Added/Updated/AddFailed/UpdateFailed in one place, CodeScheduleValid or CodeScheduleInvalidError in another, CreationSuccessful/NameAlreadyExists for field categories, and TagAssigned/TagDeleted for tags. The import controller mixes these spellings, and the scheduling executor's `isNew` argument does not say what "new" means. Controllers are hard to read and easy to get wrong. I want one shared success/error vocabulary for add, update and delete outcomes, and a clearer name for the executor argument. What users see and how scheduling behaves must not change.

In the import schedule controller, both import paths call ScheduleGenerator and branch on result.ScheduleManagementResultEnum. Added or Updated counts as success. Added also appends the alias plus "; " to the add-success accumulator. GenerateNotification later trims the trailing "; " and registers one notification per non-empty accumulator, taking each title from EnumTools.GetDescription of Added, AddFailed, UpdateFailed or Updated. The scheduled ids are then passed to SchedulingExecutorService.Run with isNew set from scheduleImportActionModel.IsNew. In the first path, Refresh is used for the update list. The second path always uses Run.

The problem is naming, not logic. Across controllers the same idea appears under several names. The other schedule controller uses CodeScheduleValid, CodeScheduleInvalidError, CodeScheduleInvalidUpdateError and CodeScheduleValidUpdate on what is probably the same enum. Field categories use CreationSuccessful, UpdateSuccessful, CreationFailed, UpdateFailed, NameAlreadyExists and FieldCategoryNonUpdatable. Tags use TagAssigned and TagDeleted for what are really delete error and delete success. I am converging on AddSuccess, UpdateSuccess, AddError, UpdateError and DeleteSuccess/DeleteError, plus AlreadyExist and NonUpdatable for field categories. In this file that means swapping Added for AddSuccess, Updated for UpdateSuccess, AddFailed for AddError and UpdateFailed for UpdateError everywhere they appear. The conditions keep the same shape.

I could keep the old members and mark them obsolete, or add aliases with the same underlying value. Either way the mixed vocabulary lives on, and two names for one value keep inviting the inconsistency I am trying to remove. A clean rename lets the compiler find every caller across the solution. The risk is the description text. EnumTools.GetDescription and GetDescriptionFormat probably read an attribute on the member. The renamed members must carry the same text the old ones had, or notification titles shown to users will change quietly. The format variants used for field categories also take a label argument, so their placeholders must survive too. I still need to check the enum definitions for this.

The Run argument moves from isNew to fromScheduleCreation. Both call sites here use named arguments, so they must be updated together with the service signature, and its implementation and any other callers still need a look. The value passed is still scheduleImportActionModel.IsNew. Only the name changes, so behaviour stays the same. The new name says that the flag means "this run was triggered by creating a schedule", which isNew left open.

Edge cases stay as they are. Run and Refresh are still guarded by Any(), so an empty list calls nothing. The second path still sends updated results through Run, as its comment says. Results that are neither success member still fall outside the success branch and feed the error accumulators as before. TrimEnd(';', ' ') still turns "A; B; " into "A; B". One thing to watch is that each enum's underlying numeric values stay stable. If any of these values are stored or serialized, reordering members during the rename would break them. I will keep the declaration order.

Tests should cover the following. An AddSuccess result puts the alias into the add-success notification, titled with the same description text as before. An UpdateSuccess result goes to the update-success notification. Error results produce error-level notifications with the AddError and UpdateError descriptions. Run receives fromScheduleCreation equal to IsNew, and it is not called when its id list is empty. For tags, a DeleteError result lands in the invalid list and a DeleteSuccess result in the valid list. For field categories, AlreadyExist maps to info and NonUpdatable to error.